The variable name `tonext` is used in two places with two different meanings. One is a flag in the default audience-name search loop. The other holds the result of moving focus on Return. The name says nothing about either purpose, so readers have to work out what the code is doing. Each use should say what it holds, with no change in behaviour.

In the constructor, `tonext` is set when the candidate "audience" + i matches the name of an existing area in Program.project.areas. It bumps i and causes the do-while to rescan. What it really means is "this name is already taken," so I'll call it nameTaken. In the key-press handler, a separate local called `tonext` receives the bool returned by SelectNextControl and is then never read. Naming it `moved` says what that value is. I'm keeping the local instead of dropping the assignment, because that keeps the edit a pure rename.

Nothing else changes. The loop still yields the lowest free number and audience1 when there are no areas. InitializeComponent still runs before AddAudience, and e.Handled is still set on Return. Both variables are method locals, so no other code refers to them. I only need to confirm the file compiles. A test would check that the default name is unchanged, for example audience2 when audience1 exists.